Word cards that are disabled while the shared playback speed changes show a stale speed label when they come back, because they only refresh it on first enable. Separately, the hint panel's edge clamp misplaces the panel on canvases not rendered in plain overlay mode. Both should simply look right.

The card subscribes UpdateSpeedLabel to OnSpeedChanged in OnEnable and unsubscribes in OnDisable, so a disabled card misses speed changes. The only catch-up was the refresh in Start, which runs once, so any later re-enable shows whatever speed was current when the card was last active. I'll have OnEnable refresh the label right after subscribing, so each enable catches up. OnEnable runs before Start on the first activation, so I need to confirm UpdateSpeedLabel copes with whatever references are not yet set at that point. The Start call probably becomes redundant but harmless.

The hint panel clamp converts its screen-pixel overflow into an anchoredPosition offset by dividing by canvas.transform.lossyScale.x. That only equals pixels per canvas unit for overlay canvases; with a camera-rendered canvas the transform scale is in world units, and the offset comes out wrong. I'll divide by canvas.scaleFactor instead and keep the near-zero guard falling back to 1. The same clamp lives in SentenceSlotUI, Level3NPC and DressUpController and needs the same fix. A test should re-enable a card after a speed change and check the label, and clamp a panel on a camera-space canvas so its edge lands exactly at the screen border.